The example program logs in, prints the server version, lists databases, adds a book to BOOKS and finds it with a record set query. It never shows the command-style search API. Users need a working sample of running BASE/FIND commands and reading the resulting search set.

Today the example stops after a record set query: it sets found.Query to "TITLE=example*", calls Get, prints QueryRecords, then logs the session out. Anyone wanting the command interface has nothing to copy. I'll add a short block before the logout. It creates a TdbSearch on the same session, executes "BASE BOOKS" then "FIND TITLE=example*", and takes LastSearchSet. It prints SearchId, ParsedCommand, RecordCount and HitCount, then closes the search. The header comment also needs to mention TdbSearch.

Reading the first record's TITLE through set[0].Head["TITLE"].Values[0] would fail on an empty set, so I guard it with RecordCount > 0. Reusing the book the example just added means the FIND should normally return at least one record. Whether the stub server handles these commands still needs a look. The check is to run the example against it and confirm that both the set summary and the first title print.